The shared Bradetec common library has renamed its repository source values: Google Photos is now `GooglePhoto` and the Alreza photo center is now `AlrezaPhoto`. The mobile app still uses the old names, so it no longer builds against the updated library. The album view model needs to pick the right album repository, authentication service and photo loading for Google and photo center sources again. Telemetry must keep reporting the same source names it reports today.

The album view model switches on `RepositorySource` in three places. The first sets `AlbumRepo` from `App.CloudProvider.GetProvider` and sends an "AlbumSource" telemetry event. The second sets `AuthService`: Facebook gets `App.FacebookAuthService` and Google Photos gets `App.GooglePhotoAuthService`. The third is a shared fall-through case in which Facebook, the photo center and Google Photos all load `album.Photos` through `AlbumRepo.GetPhotosForAlbum`. All three still use `GooglePhotos`, and the first and third also use `PhotoCenter`. The library now calls these `GooglePhoto` and `AlrezaPhoto`, so those case labels and provider lookups no longer resolve.

The enum belongs to the library, so I can't add aliases for the old names. Switching on raw integer values would compile, but it hides intent and would break silently if the library reorders the members. I will move every case label and every `GetProvider` argument to the new names. The telemetry payloads stay as the literal strings "GooglePhotos" and "PhotoCenter", so existing event data keeps the same values after the rename. The photo center still has no branch in the auth switch, and I will leave that unchanged. The rename must reach every place that references these members. That includes the settings and sign-in view models, the image source list and the photo center upload page. The upload path also moves to newer library members such as `OrderFormat.Json` and `MediaSize.Full`, so the whole solution should build against the new library at once.

A test should check each source separately. Google and photo center albums must resolve to the matching provider. Google must get `GooglePhotoAuthService`. Cloud sources must go through the `GetPhotosForAlbum` path. The telemetry "Source" values must stay the same as they are now.